In SettingsVisuals, the method that builds the combo box item style names its local Style object "behavior". That name is misleading, since the object is a WPF Style and not a behavior, and it makes the method harder to read next to the other style-building helpers. Rename the local so it says what it is, and leave the produced visuals exactly as they are.

ComboItemStyle creates a Style targeting ComboBoxItem. It sets Background from the ThemePanel resource, Foreground from ThemeForeground, and Padding to 9,6,9,6. It also adds a trigger on IsHighlighted that switches Background to ThemeSelection and keeps Foreground on ThemeForeground. The local holding all of this is called "behavior". In WPF that word usually means attached behaviors, so a reader could think something other than a plain Style is going on. The only problem is the name. The logic is fine.

I'll rename the local to "style" in every place it appears: the declaration, the three setter additions, the trigger addition and the return. I'm choosing a plain rename rather than inlining or restructuring because it keeps the setters and the trigger identical, and that is the point. Setter order, resource keys, padding values and the trigger conditions all stay the same. The local isn't visible outside the method, so no caller changes. Other helpers in the file probably deserve the same check for naming consistency. A test isn't really needed; at most, check that a ComboBoxItem still picks up the same background, padding and highlight colour as before.